The folder tree lists CinemaDNG clip folders as ordinary folders. These are folders whose DNG files are a clip's frames, each named after the folder with an underscore and a frame number, such as CLIP_000001.DNG in folder CLIP. Such a folder is one clip, not a place to browse. The tree needs a way to recognise these folders so it can leave them out. A folder whose files cannot be read should still show as a normal folder.

In this namespace there is nothing yet that tells a clip folder from an ordinary one, so the tree shows every directory. I am adding a public check, isCinemaDNGFolder, next to the existing enums. It takes the folder's own name after trimming both kinds of trailing separator. It then looks only at files with a .dng extension, compared case-insensitively. Other files, such as the clip's sound, are allowed beside them. Every DNG must be named the clip name plus "_" plus one or more digits, with the prefix also compared case-insensitively. One DNG that breaks the pattern means the folder is not a clip, and at least one matching DNG is required. An empty folder, or one with only non-DNG files, stays a normal folder.

Directory.GetFiles can throw. I catch UnauthorizedAccessException and IOException and return false so the folder stays visible instead of the tree failing. A null, empty or missing path also returns false.

The tree code that should call this still needs a look, to wire the exclusion in. Tests should cover:
- a valid clip with a sound file;
- mixed-case names;
- a trailing separator;
- a DNG with no digits after the underscore;
- a stray DNG that does not match;
- a folder with no DNGs.